The product's root namespace is spelled "Zenvalix" throughout the search and Lucene code. It should be "ZenvaLix" to match the intended casing. Every namespace declaration, using directive and fully qualified reference needs to agree, so the solution compiles and consumers see one consistent name.

In the Lucene index writer, the file declares `Zenvalix.Search.Lucene.Indexes` and imports `Zenvalix.Extensions`, `Zenvalix.Infrastructure.Logging`, `Zenvalix.Search.Extensions`, `Zenvalix.Search.Lucene.Extensions` and `Zenvalix.Search.Models`. C# namespaces are case-sensitive, so once the namespaces these refer to are declared as `ZenvaLix`, these references stop resolving. The fix has to be a plain rename of the prefix everywhere. I can't leave aliases or shims behind, because a `Zenvalix` and a `ZenvaLix` namespace would sit side by side, differing only in case, and that invites confusion.

The same rename has to reach the sibling files: `DiskIndex<T>` with its explicit `NonGeneric.IIndex` implementations, the search classes with their `Range`, `FuzzyQuery` and `TermQuery` aliases, the indexer that names `LoggingServiceExtensions.TimedLogger` with its full path, and the files that put their usings inside the namespace block. Those fully qualified spots are easy to miss. I still need to search the rest of the project, including config strings, reflection lookups and Windsor registrations, for the old spelling. The real test is that the whole solution builds and the existing search and index tests pass unchanged.